The classification that decides whether a failed sales-service call counts as "offline" does not line up with the code that acts on it. The analysis marks offline cases with one member of the exception summary type. The call wrappers check for a no-connection member, and the offline-data worker checks for an offline-error member. Because the names differ, offline fallback, retrieve handling and offline-queue retries may never trigger, or the build may fail outright. All three sides need to agree on one offline classification, so that connection losses reliably switch to offline handling.

Today the analysis routine sets `result.Type = ExceptionSummaryType.Offline` in every offline path. These paths are a `CommunicationException`, a `TimeoutException`, a `SalesServiceManagerException` with `OSS_ExternalOfflineError`, any technical exception, a message containing "dta system busy", messages starting with "Could not open connection" or "Technical Authentication Problem", and a `DTA_ResourceBusyServerError` service code. At the end it checks for that same value to pick the `OfflineErrorReason`: technical first, then server busy, then plain offline. The consumers use other names. The web-call wrappers compare against `ExceptionSummaryType.NoConnectionToServer`, and `OfflineDataWorker_DoWork` compares against `ExceptionSummaryType.OfflineError`. So the producer and its consumers never speak of the same value.

The root cause is naming drift in the enum. I won't rely on which of these members the enum actually declares; I still need to look at its definition. What I want is a single member that every site uses. `OfflineException` fits the "summary of an exception" naming best, so I'm settling on it and changing every reference to match. I'm not keeping several aliases that mean "offline". That would leave a trap for future callers who pick the wrong one and silently skip offline handling.

This is meant as a pure rename, so the branch logic stays as it is. The order of assignments stays the same. A `SalesServiceManagerException` with any other error code still leaves the type at its default. The priority check still gives a technical fault that also reports resource busy `TechnicalServerError`, not `ServerBusy`. `offlineErrorDetails` is still written only when null, so the first source wins. The final `if (result.Type == ...)` guard must use the same new member as the assignments. If it doesn't, the offline reason is never set, even though the type is.

Other sites need the same change. The three checks in the call wrappers (`PerformWebCallWithOfflineHandling` and the two retrieve paths) and the worker's check against the analysed result all move to `OfflineException`. I should also search the whole solution, including tests, for any remaining `Offline`, `OfflineError` or `NoConnectionToServer` references on this enum. Once nothing uses those leftover members, I can remove them from the enum so the compiler catches any missed site.

Tests should pin the contract between the two sides. A `CommunicationException`, a `TimeoutException` and an external-offline `SalesServiceManagerException` should each come back as `OfflineException` with the expected reason. A timeout should also set `IsTimeoutException`. A "dta system busy" message should give a server-busy reason. A technical fault that is also busy should give `TechnicalServerError`. An unrelated `SalesServiceManagerException` should not be offline. A wrapper-level test with offline mode enabled should show that a communication failure actually reaches the offline function rather than being rethrown.